When a watch table view is reused for a different table, the list of variable lines keeps showing or tracking the first table's lines, because the old collection view survives the context switch. Also, the modify-related button state checks crash with a null reference when the table has no device, or when its device is not a VAT device. After a context switch, the view should reflect only the new table. A missing or unsuitable device should simply leave the button disabled instead of throwing.

In the context-change branch, when the incoming context differs from ContextObject and an old one exists, the code calls ClearVarTableView and then InitView. The existing comment admits the problem: m_VarLineCollectionView is created only once, so after a switch it still refers to the first table. The cleanest fix is to close and null it at the same point where the old data is cleared. InitView, or whatever lazily builds the collection view, then probably creates a fresh one for the new table. I still need to confirm that the creation path really checks for null and rebuilds. Otherwise the view stays empty. Closing it there, rather than rebinding its source, avoids leaking subscriptions to the old table. The first-time path, where ContextObject is null, is unaffected because there is nothing to close.

In the two button-state methods, Table.Device is cast with `as VatDevice` and then dereferenced right away, so a null device or a non-VatDevice throws. Adding a device != null guard to the leading condition lets those cases fall through to the disabled state. This is better than a hard cast, which would still throw. Tests should cover switching the context twice and checking that the lines come from the second table. They should also cover button evaluation with no device and with a non-VatDevice: no exception, and the button disabled.